The decimal-to-fraction routine keeps a second local copy of the input value just to compute the numerator. This makes the loop harder to follow and suggests a difference from `num` that isn't there. Simplify it with no change to the fractions it returns.

The loop mutates `k` to walk the continued-fraction terms and builds each denominator `h[b]` from the two before it. The numerator `h_last` is rebuilt as round(q × h[b]). But `q` is set to `num` once and never reassigned. `num` itself is only read, both in the loop condition and to seed `k` and `q`. So `q` is an alias for the input, and its separate name and comment make a reader look for a difference that doesn't exist. I'll drop it and multiply by `num` directly. I'll keep a short comment explaining that rounding num × denominator keeps the whole part in the numerator, because that is the non-obvious point.

The output is identical. The same expression, `(int)(x * h[b] + 0.5)`, is evaluated on the same value. The loop bounds, the epsilon check and the format string stay as they are. Nothing else in the method depends on `q`. A test should lock in the current results for a value below 1 and one above 1, confirming the numerator still carries the whole part. It should also cover an input that hits `maxIterations` before reaching `epsilon`.